Generating a booking PDF with the payment-success icon leaves that icon file locked and its memory held after the PDF is built, because both loaded images stay open. The handles should be released once the icon is drawn and measured, so repeated PDF generation keeps working.

In this block the code loads the image at bookingPdfIconPath twice. It loads it once as an XImage to draw at 40, 10 on the gfx surface, and once as a System.Drawing Image only to read Height and Width into pdfImageHeight and pdfImageWidth. Neither object is disposed. Image.FromFile is known to keep the file locked until disposal, and both hold unmanaged resources. So every booking PDF probably leaves a file handle and some GDI memory behind until a GC finalizer runs. Later writes to the icon, or heavy use, could then fail.

I'll wrap each load in its own using block. Disposing the XImage right after DrawImage should be fine if PDFsharp has already taken the image data by then, but I still need to confirm that before relying on it. Merging the two loads into one would be tidier, but keeping them separate leaves the measured values exactly as before. The surrounding catch still swallows a load failure, and with using blocks nothing is leaked on that path either. A test should generate the PDF and then confirm the icon file can be opened for writing or deleted.